Upgrading and downgrading versioned JSON documents applies the wrong conversion steps. Upgrade re-runs the step matching the document's current version and can run steps beyond the target version. Downgrade undoes the steps at or below the target instead of those above it. Both should move documents correctly between versions.

In Upgrade, GetVersion reads the document's version, or DefaultVersion when there is no Version property, which the comment says counts as -1. The current filter on ConversionHistory, Key >= version, picks up the step whose key equals the document's version. That step is already applied, so it runs again. Nothing stops at TargetVersion either, so every later step runs too. The fix is to select keys strictly above the stored version and at or below TargetVersion, in ascending order. A document with no version then gets every step with a key above -1, and the comment should say that.

Downgrade has the opposite problem. It selects keys at or below TargetVersion, but to roll back to the target it must undo the steps after it. So it should select keys strictly above TargetVersion, still in descending order. Tests should pin down several cases. Upgrading a document that is already at version N must not re-run step N. Upgrading must stop at TargetVersion. A document with no version must receive every step. Downgrading must reverse only the steps above the target, newest first.